This collection of ToukiJohoSyougyou items builds the wrong type when it loads from a KVBagList: each bag becomes a ToukiJohoFudousan record. Saving back to bags casts every item to ToukiJohoFudousan as well. Loaded commercial registry entries should come back as ToukiJohoSyougyou and round-trip correctly.

The load method clears the list and, for each bag in kvbList, creates a ToukiJohoFudousan, calls FromKVBag on it and adds it. A comment even says each bag becomes a Fudousan and not a Syougyou. The save method iterates with foreach typed as ToukiJohoFudousan, so the implicit cast throws if the list holds anything else. That is why syougyou items added the normal way break on save. This looks like copy-paste from the property-record list. The fix is to use ToukiJohoSyougyou in both places and correct the comment so it does not mislead. I keep the variable name fudo because it is harmless, though it is unclear as a name.

Both directions have to change together, or a round trip still breaks. I should check whether other code relies on this list yielding Fudousan objects, probably by casting them. A test should load a KVBagList, assert every element is a ToukiJohoSyougyou, then save and compare the bags so the round trip is pinned down.